When a kite is told to swim while a colour change started by setInfo is still under way, the colour change is cut off and the kite can be left with the wrong look. A new swim should only replace the previous movement, and the colour change should finish as normal.

Right now swim calls StopAllCoroutines before starting moveKite. That stops the earlier movement, which is what I want, but it also stops every other coroutine on this MonoBehaviour, including the colour swap that setInfo starts. The existing comment even admits it. So I want a targeted stop instead: I'll keep a handle to the movement coroutine in a field, stop only that handle if it is set, and store the new one from StartCoroutine. Stopping by method name isn't a good fit, because the movement coroutine takes an argument, and the handle is simpler.

Edge cases: on the first swim the handle is null, so I guard the stop. If moveKite has already finished, its handle is stale, and I need to check that StopCoroutine on a finished coroutine is harmless. The field is never cleared when the movement ends. I also need to check whether anything else in the class calls StopAllCoroutines, or counts on swim to cancel the colour swap. A test should call setInfo and then swim at once, and check that the colour swap still finishes. It should also call swim twice and check that only the second movement runs.